The clipboard paste code, like several other parts of the app, gets its weak event type and its main-thread dispatcher from one of several separate common libraries. That spread makes the helpers drift apart and is hard to maintain. All of these parts should use the one shared common library, and paste behaviour must stay as it is.

Today `ClipboardPaste` imports `LordeMex` and uses it twice. Its page-paste event, `weakEventOnPagePaste`, is a `WeakEvent<EventHandler<PagePasteEventArgs>>`. The cache callback, which can arrive off the Unity main thread, is sent back through `LordeMex.Loom.QueueOnMainThread`. Other files do the same work through `PRIRAVEXCommon`. So each part depends on its own copy of these helpers. I want every part to use `ND3DPPTCommon` instead. It provides a `WeakEvent<T>` with Add, Remove and Raise, and its own `Loom`.

The change is mostly a swap. I replace the using directive and write `ND3DPPTCommon.WeakEvent` and `ND3DPPTCommon.Loom` fully qualified, as the sibling files do. That keeps the meaning clear if another imported namespace also has a type with one of those names, which still needs a check. The queued insert keeps its current timing, running on the main thread in a later frame, so I leave the lambda body alone. I should also check that nothing else in the file still needs `LordeMex`. A test should confirm that work queued from a worker thread does not run until the next frame and then runs on the main thread. It should also confirm that the weak event drops a listener that has been collected and still calls the live one.